The UI test harness can only answer one level of dialog. When an answer clicks something that opens a further dialog, such as a message box raised inside the extra-flags window, that dialog is not answered. The test stalls until the two-minute wait gives up. A failed assertion inside an answer also does not come back as a clear test failure. I want answers queued in order to reach nested dialogs too. A failure inside an answer should fail the test with its own message. Unexpected dialogs should all be reported and dismissed. A stuck test should give up well before two minutes.

Right now a WinForms timer on the worker thread calls AnswerDialog every 100 ms. It takes the last visible modal form in Application.OpenForms and runs the next queued answer on it, directly inside the Tick handler. If the answer opens another modal dialog, that dialog runs its own message loop while the Tick handler is still on the stack. The timer probably does not tick again until the handler returns, so the inner dialog is never answered and Run only ends when Done.Wait times out. An exception thrown by an answer also unwinds from inside the timer callback, not through the body's Try. So the failure either gets lost or surfaces in the wrong place.

The fix is to let the tick return at once and run the answer later. I'll create a plain Control on the worker thread and force its Handle so BeginInvoke has a window to post to. The tick then dequeues the reply and posts it through Poster. The reply runs from the thread's message loop, the timer keeps ticking, and a dialog opened by the reply gets the next queued answer. Running the answer on a separate thread is not an option, because forms must be touched on their own thread.

Posting creates a new problem. Until the reply finishes, the dialog it works on is still visible and modal, so the next tick would pick it again and use up another answer on it. I'll keep an Answered set. The tick skips forms in it, the reply removes its dialog when done, and forms that are no longer visible are pruned at the start of each tick. Exceptions inside the posted reply are caught. The first one is kept in AnswerFailure and the dialog is cancelled through DialogResult, so the body's ShowDialog returns instead of hanging. That assignment is wrapped in its own Try because the dialog may already be closed or disposed. Run resets AnswerFailure with the other per-run state. It reports AnswerFailure only when the body itself did not fail, so the body's error still wins.

For unexpected dialogs, I'll append each text with a line feed instead of overwriting, so every stray dialog shows up in the error. I'll also dismiss them with DialogResult.Cancel and mark them answered, so a slow close is not counted twice. With nested dialogs answered, twenty seconds is plenty, and failures come back sooner. Elsewhere, the flag, immunity, wheel-model, audio, colour and sample windows call windo_carXML.updateBTN.PerformClick. That does nothing while the editor is disabled behind a modal window, so those calls become direct calls to updateBTN_Click.

The tests to add drive the extra-flags window through the car editor's button and check that values go both ways. One test queues message-box answers around a window answer, which pins down nested answering in queue order. A test with a wrong assertion inside an answer should fail quickly with that assertion's message. An unanswered stray dialog should produce the "Unexpected dialog" failure rather than a timeout.